In PositionNextStage, the local variable that holds the vertical offset between the new stage's entry floor and the current stage's exit floor is named as if it measured a distance to the top. The name misleads readers. It should describe what the value actually is, with behavior left unchanged.

PositionNextStage puts the incoming stage to the right of the current one. It computes how far the stage's origin sits from its leftBound and adds that to the x of currentStage.rightBound. It then takes the y difference between stage.floorLevelEnter and currentStage.floorLevelExit and subtracts it from the stage's y, so the two floor levels line up. The variable holding that difference is called stageToTopDistance, but nothing in the calculation refers to a top. It is purely the gap between two floor markers, so the name gives anyone reading or debugging the alignment the wrong idea.

I'll rename it to floorLevelDistance, matching the two fields it is built from, and update the single place it is used in the position assignment. This is a local rename only: the arithmetic, the sign, and the SetActive call stay as they are, and no callers are affected. No new test is needed, though any check that stage floors line up after positioning should still pass unchanged. A few other classes get similar readability renames of their locals and parameters, which are just as behavior-neutral.